Cloud save in the menu does nothing on Android. Tapping sign in only logs a line, and the player never signs in to Google Play. The hourly automatic save never reaches the cloud, and loading never fetches anything. The sign in, sign out, load, load-newer and save buttons also seem to have no effect. The goal is for players to sign in to Google Play Games and save their progress to the cloud, automatically and on demand. A fresh install or another device on the same account should be offered the newer cloud save and be able to restore it, while a device is never offered back its own save.

Right now the Google Play half of this class is empty. Authenticate has no body, and SignInExtra only prints. OpenSavedGame stores saveFileName and stops there. SerializationCompleted and FetchAll are empty. The flow up to "Show Selection UI" fires onStartedSaving or onStartedLoading, but nothing after it happens, so the loading and saving triggers never reach an end state. The button handlers exist, but this class never subscribes them to the ButtonClicked events. That is probably why the menu buttons feel dead.

First I wire the buttons in a new Start. signInButton goes to SignInExtra, signOutButton to SignOutExtra, loadData to LoadNotificationStatus, and saveData to SaveNotificationStatus. loadNewerData gets a small lambda that calls LoadLatest with LastCloudData, which reuses the load path the class already has. SignInExtra then calls Authenticate. Authenticate sets mAuthenticating and hands adt to Social.localUser.Authenticate, so the existing callback still decides the signed-in and signed-out state.

For loading, the selection step calls FetchAll when it is not saving. FetchAll asks the saved-game client for every save, reading from the network only. I read from the network because the whole point is to see what another device wrote, and a cached copy could hide it. From the list I pick the entry with the greatest LastModifiedTimestamp, open it with automatic conflict resolution, and read its bytes. If the request fails or the list is empty, I still fire onLoadingEnded so the UI doesn't hang. SavedGameRead passes the decoded string to CloudData only on success, but it always ends loading.

For saving, OpenSavedGame opens the named file, using the cache or the network and the longest-playtime strategy. A failed open ends the save as failed. On success I increase "saveVersion" in JEDataAccess and store it before I serialize. That way the version written into the save matches the local one, and another device with a lower stored version treats the cloud copy as newer. I build a CloudSaveLoadHolder that carries the game and the SerializationCompleted callback. I serialize into a 16 KB buffer that has room for every section, and the unused tail stays zero. SerializationCompleted commits h.mySaveState with an empty metadata update. Both outcomes go through one SaveEnded, which clears working and saving and fires the success or failure trigger and then onEndedSaving.

The version check in JEGameDataSerializer.NewVersion has to change alongside this. It currently reads the first int as the version, but the serialized data probably starts with a fixed marker, so it needs to skip that first int. Its comparison is also backwards: it returns true when the cloud value is not greater, and it should return true only when the cloud version is strictly greater. Without that fix, a device is offered back its own save, and a fresh install is never offered the real one. I should also confirm that CloudData and GetString agree with how SerializeData lays out the bytes.

A test should pin down the whole cycle. On open, the player signs in with AutoSignIn set and loading ends. Moving the save date back more than an hour produces a successful save with saveVersion 1 and a future LastCloudSave. Loading on the same device offers nothing newer. After resetting saveVersion to 0 and changing the coins, loading offers the newer save. Loading it returns to scene 0 with the saved coins and version 1, and clears newerCloudSaveAvailable. A second test should check that with TriedToSignIn already set the player stays signed out, that the button signs in, and that signing out clears AutoSignIn.